When an object database is loaded, every reference resolved inside a JSON array makes a fresh copy of the whole list and pushes it up through every enclosing array. Large or nested arrays full of references get slow, and the list first handed out is quietly swapped for another. Each array should remain one list that ends up holding the resolved values.

Right now `ReadValue` builds a list for each JSON array, and each element gets a `setResolved` callback. When that callback runs, it copies the list with `ToList`, writes the resolved value at `index`, reassigns the captured `list`, and calls the parent's `setResolved` with the copy. So an array with n references copies the list n times. Nested arrays make it worse, because every inner resolution also copies each outer list on the way up. Anything still holding the original list object is left with placeholders. Whether any caller actually keeps that original probably deserves a look.

I'll have the callback write `list[index] = resolved` directly. The list that was returned is then the same one that receives the values, so the parent never needs to be told about a new list. A nested inner array keeps its identity too, so the outer slot that already points to it stays correct. The comment on `ReadValue` needs to say that replacement happens in place. Tests should cover an array with several references, references inside nested arrays, and a check that the list returned at read time is the same instance and has every placeholder replaced after resolution.